The volume mixer bar cannot show full volume. It draws one line too few, so the top level either has no line to light or the stored level has to stay one step below the maximum. The bar also stops a step short of the end of its track. Each volume level from 0 up to the maximum, howManyLines, should have its own line, and full volume should light the whole bar.

Right now Start allocates volumeLines with howManyLines slots. Slot 0 sits at the first child and each later slot steps toward negative x by dist / howManyLines. The refresh loop lights every line from 0 up to and including currentVolume. The existing comment admits the constraint: currentVolume has to stay below howManyLines, or volumeLines[howManyLines] is read past the end of the array. So the top level is unusable. Because the spacing is dist / howManyLines but only howManyLines - 1 steps are taken, the last line also stops one step short of the far end of dist.

I will give the bar one line per level, 0 through howManyLines, which is howManyLines + 1 lines. That means the array gets one more slot and the build loop runs through i == howManyLines. The spacing stays the same, so the last line now lands exactly dist from the first. Capping currentVolume lower would hide the real cause and leave the gap at the end. The comment above the lighting loop has to be rewritten to match. I still need to check where currentVolume is clamped and how vcaVolume is derived from it, so that the maximum maps to full volume. A test should set the volume to howManyLines and check that every line lights with no out-of-range error. It should also check that level 0 lights only the first line and that the last line sits at the far end of the span.